In `getPDF`, the URL and the completion callback are copied into extra locals (`url2`, `onCompleteCB2`), and the download delegate's byte array is named `tex`, as if it held a texture. This makes the method harder to read and easy to misread. The method should be tidied to match the cleanup in the image manager's `getImage`, with caching, eviction and callback behaviour left exactly as they are.

Today `getPDF` copies `url` and `onCompleteCB` into `url2` and `onCompleteCB2` and uses only the copies. That covers the cache hit path, which moves the URL to the end of `history`; the in-progress path, which answers with `empty`; and the download delegate. Neither parameter is reassigned in the part I'm touching, so an anonymous delegate capturing `url` and `onCompleteCB` directly sees the same values. The copies look like a guard against closure capture problems, but those only arise with mutated or loop variables. I'll use the parameters directly and rename the delegate argument from `tex` to `data`, since it is a `byte[]`. I'm making the same cleanup as in `getImage`, but I'm not carrying over its other differences: where it calls `inProgress.Remove` and how it handles a null result are separate behavioural questions.

After `history.Add`, the method goes on into the `maxImages` eviction block. I need to check every remaining line of the method and replace any leftover `url2` or `onCompleteCB2`, otherwise it won't compile. Behaviour should not change, so tests should confirm three things are the same as before. A cache hit returns the stored bytes and moves the URL to the end of `history`. A second request during a download gets `empty`. A finished download is stored only when the URL is still in `history` and not already in `imageDict`, and the callback receives the downloaded bytes.